When saving the error list, either by uploading it to GSD or by writing it as a zip file to disc, some failures are reported as success. This happens when a transfer fails but no error object comes with it. The user then believes the save worked when it did not. Any uncancelled failure should show the save-failed warning, with error details when they exist and without them when they don't.

In both completion handlers, the one for the GSD upload and the one for the disc save, the check is `!args.Success && args.Error != null`. A cancelled transfer already shows nothing. But a failed transfer with a null `args.Error` skips the warning and goes to the `else` branch, which the existing comment admits is the success path. The cause is that one condition does two jobs. It decides whether the save failed, and it also guards against dereferencing `args.Error.Message`.

I'll split those two concerns. The branch will depend only on `args.Success`. Inside it, I choose the message text by whether `args.Error` is null. That needs two new resource strings for the no-details case, and they must be added to the resources. The disc one still takes `zipFilePath` as a format argument. `Logging.LogError` will now be called with a null error for these failures, and I should probably confirm it accepts null. Tests should pin down three cases in each handler. A failure with a null error shows the no-details warning and not the success path. A failure with an error still formats its message. A cancelled transfer shows nothing.